Getting a drill span from the SDK collection, either by position or by id, uses the wrong source interface when it asks the adapter factory for the exported object. The factory lookup should use the interface the collection's items actually implement, so that callers get a working ILsmSdkDrillSpan back instead of a failure.

GetItem and GetItemById both call AdapterFactory.ExportObject with IDrillSpanData as the source type and ILsmSdkDrillSpan as the target. GetItem indexes SourceObject directly. GetItemById first parses the string id into a GUID with SdkUtils.ImportGuid and then calls SourceObject.GetByKey. The source type parameter probably decides which adapter the factory resolves and what the argument is treated as. If the items in SourceObject are IDrillSpan rather than IDrillSpanData, the lookup either doesn't match or doesn't compile. Both methods should name IDrillSpan, so the generic argument matches what the indexer and GetByKey probably return.

I am not adding a cast or a conversion, because the collection already holds the right type. The only fix needed is the type argument. I still need to check that an adapter is registered for IDrillSpan to ILsmSdkDrillSpan, and that other collection wrappers don't repeat the same mistake. The behaviour for an out-of-range index stays with the list itself. A test should get an item by index and by GUID string and check that each returns a usable ILsmSdkDrillSpan wrapping the expected span.